Several places in the rebar arrangement code use long, unexplained decimal literals for distances, such as 1.3123359580052494 for the floor search range and 0.32808398950131235 for the perpendicular offset. Nobody reading them can tell that they mean 400 mm and 100 mm. The values should be written so their millimetre meaning is obvious and easy to adjust, with the geometry behaving exactly as it does now.

Revit works in internal feet, so the code hard-codes already-converted literals. The two methods that build an `Outline` use z ± 1.3123359580052494 for the floor bottom and top elevations. The placement code moves the instance by 0.32808398950131235 along `line.Direction.CrossProduct(-XYZ.BasisZ)`, and the comment next to it says 100mm. Those literals are exactly 400/304.8 and 100/304.8, but only someone who checks the arithmetic would know that. Elsewhere the file already writes conversions inline, for example `line.Length * 304.8`. So I'll write the distances as `400 / 304.8` and `100 / 304.8` to match that style, rather than adding a shared constant or helper that the file doesn't otherwise use.

The main risk is arithmetic. Because 304.8 is a double literal, the division happens in floating point, so there is no integer-division trap. In `100 / 304.8 * vector` the scalar division runs first, and the double-times-XYZ product is the same operation as before. The results should equal the old literals bit for bit, or differ by at most rounding noise. A check should confirm that both search outlines still span z ± 400 mm and that the instance still moves 100 mm perpendicular to the line.